The invite list component does not react when a request for the invited-players list goes out to the server. When requestInviteFriendList sends that request, the component should be told about it, so the invite list screen can stay in step with the request.

Right now AJoin registers with NotificationsManager in Start under one name only, showInviteList. That handler clears the six parallel PlayMaker lists and then polls once per frame until four static readiness flags hold. When requestInviteFriendList sends message 15-8 and sets isOk, nothing tells AJoin, so the component has no hook tied to the request itself. I plan to have requestInviteFriendList post a "requestInvited" notification right after it sends, and to register AJoin for that name in Start next to the existing listener. This keeps the same notification pattern the class already uses, instead of coupling the two components directly or adding more polling on isOk.

NotificationsManager probably calls a method whose name matches the notification, so AJoin needs a requestInvited method. That still has to be written, and I need to confirm how missing handlers behave. I also need to check the order of Start calls. If the post arrives before AJoin has registered, the notification is lost. A test should check that sending the request causes AJoin's handler to run exactly once.